The test suite has a test that posts to a list of server pages under BaseProcess.BaseDomain and checks each reply for a non-zero ret and a non-empty msg. It depends on a live remote server, so the suite's result rests on the network. That test should go, along with anything used only by it, leaving the other tests as they are.

LicenceAndTokenEndpointsAlwaysRefuse sends a real POST through HttpWebRequestUtils.Request to each page under BaseProcess.BaseDomain + "m/data/". For each reply it asserts that ret is not "0" and msg is not empty. Unlike the rule tests next to it, such as the GetRuleProposeV2 assertions, which check data shapes and ranges, this one's outcome depends on a remote host being up and answering in a set way. That is probably why it is brittle in the suite. This is cleanup work, and the exchange clients are being moved onto shared helpers in the same effort, so I'd rather drop the test than stub the transport for one network check.

Encoding.UTF8 in that test is probably the only reason System.Text is imported in this file. If so, the using goes with it. I should confirm nothing else here needs that namespace so the build still compiles. No new test replaces it. The remaining [Fact] methods should run unchanged, and the test after the removed one should still start right after the closing brace of the GetRuleProposeV2 test.